In the tri-state "select all" getter for job groups, the local flag is named `anyUnchecked`, but it is set when a group is checked or partly checked. The name says the opposite of what the code does and misleads anyone reading or changing the logic. Rename it so the name matches its meaning, with no change in behavior.

The getter walks `_jobGroups`. It sets a flag whenever a group's `IsChecked` is not false, meaning true or null. It clears `allChecked` whenever a group is not fully true, and `allChecked` starts false when there are no groups. It then returns null if the flag is set and false otherwise. The nearby comment says it returns null when at least one group is checked or partly checked, and false only when every group is unchecked. So the flag really means "any checked", yet it is named `anyUnchecked`. That inversion is a trap: someone could "fix" the condition to match the name and break the tri-state.

I'm only renaming it to `anyChecked`, in its declaration, the assignment and the final return. I'm not touching the conditions, so the empty-list case and the mixed cases behave as before. The code in between, which probably returns true when all groups are checked, stays as it is. Tests should keep pinning down the results: false for an empty list, true when all groups are checked, null for a mix, and false when all are unchecked.